The location of the Alerter database file is built twice in MonitorHistory: once for the connection string and once for the existence check before creating the database. If the two ever differ, we could create or skip the wrong file. The path should be defined in one place.

Right now `DatabaseConnectionString` combines `AlertingAgent.ConfigurationDirectory.FullName` with "Alerter.sdf" and wraps it as "Data Source={0};". `CreateDatabaseIfMissing` repeats the same `Path.Combine` expression inline to decide whether to return early. Both copies agree today. But the filename or directory is written out twice, so a future edit to one copy would leave the existence check looking at a different file than the engine creates and connects to. The likely result is repeated creation attempts, or a missing database that never gets created.

I'll pull the path into its own private shared read-only property and have both the connection string and the `File.Exists` check read from it. I considered parsing the path back out of the connection string, but that is clumsier than sharing the source value. The property is evaluated on each access, just like the current inline expressions, so a changing `ConfigurationDirectory` is still picked up. Behaviour shouldn't change at all. A test could assert that the existence check and the connection string point at the same file, and that a second call to `CreateDatabaseIfMissing` is a no-op.